The resource type service no longer builds against the shared AddinService and teach-task enums. It still uses member names such as HotType.Documment, FormatType.UnKnow, FormatType.Image, FormatType.ZipPackage, ResourceCenterJoint.Templet and TeachTaskType.Discussion, which do not match the names those enums now expose. Other modules that call this service fail the same way. The service needs to use the current member names while every mapping keeps its meaning: hot-type codes, file extensions, MIME-like hot strings and task-type section flags should resolve exactly as before. That restores the build without changing how resources are classified or which resource-center sections appear.

This service is a set of switch-based translators. One maps hot-type code strings such as "20005" to AddinService.Enum.Resource.HotType and back. GetFormatTypeByExt, GetFormatTypeByPath and BuildinHotCovertToFileType turn extensions or hot strings into a FormatType, with a default for empty or unrecognised input. A last method builds a ResourceCenterJoint flag combination from the TeachTaskType. None of that logic is wrong. The trouble is that it refers to enum members by spellings the shared enums do not define, so the file does not compile.

The mismatches I need to fix are Documment, which becomes Document. On FormatType, UnKnow becomes Unknown, Image becomes Picture, ZipPackage becomes Zip and Online becomes OnLine. Templet becomes Template on ResourceCenterJoint, and Discussion becomes Discuss on TeachTaskType. OnLine's capitalisation looks unusual, but it is the name the enum offers, so I use it as it is. I could add aliases to the enums or put a translation layer in front of them. That would leave two names for one concept, and callers elsewhere are moving to the enum's names too, for example the vote view model comparing against FormatType.Picture and the exam-center view comparing against FormatType.Swf. Pointing every reference at the single existing name is the cleaner route.

The thing to guard is meaning, not spelling. Picture has to be the member that plays the role Image used to play. The "image"/"jpeg"/"bmp" branch and the "image/jpeg" hot string must still classify as pictures, or downstream icon selection and image-only filters will quietly skip files. The vote view model filters resources on FormatType.Picture, so it depends on this directly. In the same way, Zip must be what "zhtml" resolved to before, and Unknown must remain the fallback. Both the null/empty guards and the default branch of BuildinHotCovertToFileType return it. Because the hot-type mapping runs in both directions, "20005" must still round-trip through Document.

In the section-flag method, the Discuss case has to keep sharing the body with TimeCountDiscuss. The comment says discussion and timed discussion give the same sections as new-course lecture. Each combination that used Templet should include Template in the same position. That covers the general branch, formative assessment, discussion, presentation, classroom exercise, new-course lecture and the all-sections default, and each one otherwise keeps its exact set of flags. None of the bitwise expressions should gain or lose a member.

Other files change alongside this one. The vote, courseware and exam-center code move to names such as ResourceEnvironment.Preview, FormatType.Audio/Swf/Excel/Ppt/Pdf/Video/Picture, LanguageType.zh_CN and TeachTaskCategory.Personal. Some files that are not part of this set probably still use old names, so a full build is the real check. Where another file swaps one member for a different-sounding one, that choice deserves its own review rather than being treated as a pure rename.

Tests should pin down the observable mappings. "20005" should give HotType.Document and Document should give "20005". GetFormatTypeByExt should return Unknown for null and empty input, Picture for "jpeg" and "bmp", Zip for "zhtml" and OnLine for "online". BuildinHotCovertToFileType should return Picture for "image/jpeg" and Unknown for an unrecognised string. For TeachTaskType.Discuss and TimeCountDiscuss, the resulting flags should equal those of NewCourseLecture and include ResourceCenterJoint.Template.